Saving media for upload forces every caller to pass a progress callback, even callers that do not track progress, such as the post code that resizes a photo to a width and byte limit. Callers should be able to leave progress out.

Both overloads of SaveMediaForUploadAsync on IMediaLibrary take a required trailing Action<float> progressCallback. The post upload code only wants a photo limited to a width of 720 and one megabyte. That call also has to name its arguments maxWidth and maxBytesSize, to match the interface parameters. It would have to pass null or a no-op lambda just to compile. I prefer defaulting progressCallback to null over adding more overloads without it. The overload set then stays at two. Because the callback is already the last parameter, existing callers keep working.

Since the two overloads differ in the parameters after savePath, the defaults should not create an ambiguous call. A null callback must be handled everywhere it flows. The new BinarySearchService already uses ?.Invoke, but the IMediaLibrary implementations still need checking for direct invocation. A test should call both overloads without a callback and confirm no exception is thrown.